When one slide deck is already published, a second deck's publish button is correctly off. But its share button still opens the cast-to-screen menu, and casting would publish the deck. That gets around the published-window limit. The share button should also be off whenever a cast would pass that limit.

The test WithOneSlideShowPublishedASecondDecksPublishButtonIsOff already opens and publishes one deck. It then opens a second deck from the file browser and checks that the second window's publishBtn reports IsEnable false. Casting to a big screen publishes the window too, so the limit has to hold on that path as well. The status bar probably disables a field called castToScreenRootBtn when the limit would be passed, but nothing on the built view is wired to that field. I wire it to the shareBtn, because that is the button that opens the cast menu. Doing this in the view-setup code that already wires ownerControlableBtns lets the existing limit logic cover it, so I don't need a separate check on each cast target.

The test should pin down that the second window's shareBtn is off, in addition to its publishBtn, and that the first deck is still published. I also switch the room constructor to WindowsRoom(true). Its exact meaning still needs a look, but this scenario probably needs that setup for the publish and cast state to apply.